Deleting a context type that some item still uses, from the context type view's list, does not work cleanly. The user answers Yes to the question about the items that use it, but the deletion does not complete as it should. The wanted result: the context type leaves the database, the item that used it falls back to the default context type, and the view's tree no longer lists the deleted entry while still showing the others, such as Office. This matters because in-use values are exactly the ones people want to retire.

When a value that items still use is deleted, AttributeComponentManager.Delete reloads. During that reload, items are unloaded after the login has been unloaded, and each unload raises CptUnloaded. The main form's TaskMerlinForm_CptUnloaded handles every one of these the same way. It removes every tree node found for the component, rebuilds the new-item menu and the context menu, and calls CheckUpdate. In the middle of a reload that is the wrong moment. The list that triggered the reload rebuilds the tree afterwards, and until then its nodes still hold the unloaded items. Running menu rebuilds and CheckUpdate against a database with no login is probably what makes this path fail.

I will leave the reload itself alone. Changing it would touch a broader mechanism that other deletes rely on. Instead, I will make the handler recognise the reload case. If DBLayers.LoginCpt is null, the unload belongs to a reload and the handler returns at once. Rebuilding the tree and menus is then left to the code that reloaded, and that probably needs a look to confirm it does rebuild the menus too. For ordinary unloads, the handler keeps removing nodes and rebuilding both menus as before.

There is a second, smaller point. CheckUpdate only makes sense when a node actually left the tree. So I will remember the first node FindNode returns, and call CheckUpdate only if that node was non-null. An unload for an item that was never shown then no longer causes a refresh check. I will update the handler's summary comment to say all of this, because the early return looks arbitrary without an explanation.

The test has to drive the real UI path, from the context type view through its list, because that is where the problem shows. It opens the main window on a fresh copy of the database. It creates an item named "Lay the base", sets its ContextID to Home, and saves it. An Application.Idle handler then steers the dialogs. In ManageAttributeViewForm it invokes lnkList_LinkClicked by reflection. In ManageAttributeListForm it selects Home and presses Delete. Any question box is confirmed through its AcceptButton. The list form is closed once the delete is done. When control returns to the view form, the handler reads the texts of the vdMain tree's top-level nodes, and only then closes the form.

The test asserts four things. Home is gone from the context root's ChildList. The item, found again by ID, now has the default context's ID. The captured tree nodes do not include Home. They do include Office, which shows the tree was rebuilt rather than emptied. Finally the test closes the form, unloads the data, and deletes the temporary directory.